The update tests cover a tampered downloaded file but not a tampered package document. If someone edits the signed delivery package description on the server after publishing, the update check should refuse it with a signature error instead of accepting it. I want a test that guarantees this.

The existing test in this class checks that a downloaded file failing verification produces an error containing "Signature check failed". Nothing yet exercises the step before that, where the retriever reads deliverypackage.xml during the check. I'll publish the app DLL as usual and fetch the signed document with a plain WebClient from mServer.Server.BaseUri plus UpdateServerFixture.TargetPath and "hot1/v1/0/deliverypackage.xml". Then I'll change "Hot fix 1" to "Hot fix 2" and put the edited bytes back with PutFile. Editing the served document, rather than building a fake unsigned one, keeps the signature block intact, so only the content mismatch can be what gets rejected.

Next I call Check with CreateRetriever() and an empty list, and assert that Error is set and its message contains "signature check failed". That phrase is lowercase while the download test expects a capital S. Assert.Contains is case-sensitive, so I still need to check which message text the check path actually produces. If "Hot fix 1" were missing from the published document, the replace would change nothing and the test would fail with no error instead of passing silently.